The test Inspector decides in two places which methods count as a button's click handler: once when it adds missing buttons for an owner, and once when it wires a Button's onClick. The two rules are written separately and can drift apart. That would create buttons that never get wired, or wire methods that were never meant to be handlers. The rule should be defined once, so creation and wiring always agree.

Today the loop over a MonoBehaviour owner's methods looks for names that start with "On", end with "Click", and take only optional parameters. For each match it derives the button name from the middle of the method name and skips it if a child with that name already exists. Separately, when a Button component is made, the owner's type is searched for a method named exactly "On" + name + "Click" whose parameters are all optional. That handler is invoked with the parameters' default values. The two predicates match the same methods, but only by coincidence. Someone tightening one, for example to exclude a parameter kind, would silently desynchronise them. I'll pull the filter into one private helper over a Type that returns the matching MethodInfos. The wiring site then just picks the exact name from that set. Since an exact "On…Click" name already satisfies the prefix and suffix checks, behaviour should stay the same.

A bare "OnClick" still yields an empty button name in the creation loop, and I'm not changing that. Overloads sharing a name still resolve to whichever GetMethods returns first. Alongside this, the Program setup of Prefabs and Inside probably belongs in a static constructor, so Boot no longer repeats it. A test should check two things. A handler with a required parameter gets neither a generated button nor a listener. A handler with only optional parameters is created, wired, and called with its defaults.